The edge seal chooser that the panel dialogs open has no test. Nothing checks what happens when the stored seal name is not among the seals on offer for the stored pane count, or that the seal the user picks is saved when they press OK. A regression here could go unnoticed, so both behaviours should be pinned down by a test.

PanelSealSelectDlg.ath_panel_seal_select reads the *PANEL_EDIT* SEAL settings, which are the pane count NBR and the seal NAME. It fills name_lb with the seals for that count and returns whether OK was pressed. As I understand it, a stored name that the list does not contain falls back to the first entry, and on OK the chosen name is written back to SEAL NAME. I want a test next to the other dialog tests in this class, in the same style, using PressWhenOpen and Find to drive the form.

The test clears SEAL first so no earlier state leaks in. It then sets NBR to 1 and NAME to "ITS_3", a name I expect the one-pane list not to offer. Inside the open form it records the selected item, then selects index 1 and presses btn_OK. The asserts are that the call returns true, that the fallback shown first is "ITS", and that "SWISS", the item at index 1, is what ends up stored. Those names are what I believe the one-pane list holds; I still need to confirm the list order before relying on index 1.